The four-argument DrawOneColumn constructor should accept its arguments by the names location, startIndex and excludeRows. The new form layouts for the reorganised report set are meant to call it with named arguments, so those names need to work. Column drawing must behave exactly as before.

Today the four-argument DrawOneColumn constructor takes startLocation, startCellIndex, rowCount and emptyRows. It copies them into StartLocation, StartCellIndex, RowsCount and EmptyRows. The five-argument overload uses the same names and adds skipRows. The form code being written for the reorganised report classes probably calls this constructor with named arguments: location, startIndex and excludeRows. "Exclude" also says more plainly what the list means than "empty". I will rename only the parameters of the four-argument overload. The fields it assigns stay the same, so positional callers and drawing behaviour do not change.

I am leaving the five-argument overload's names alone. A named call using excludeRows then matches only the four-argument form, and its existing callers keep compiling. Any current caller that passes the old names to the four-argument constructor as named arguments would break, so I still need to search for those. A test should check that both spellings, positional and the new named form, fill StartLocation, StartCellIndex, RowsCount and EmptyRows the same way.